The NNTP connection code misbehaves on failure paths. If login fails and the download limit has been reached, the connection stays open. Downloads crash when no account is attached to the configuration. A failed write can leave the connection half cleaned up. Failures should always close the connection cleanly, and downloads should work without an account.

In the login catch block I reset the server speed, then check DownloadLimitReached and throw the download-limit AppException before Close() runs, so that path leaks an open connection. Moving Close() ahead of the limit check means every failure closes the socket. The download-limit error is still raised afterward, built from Message, so I need to confirm Close() leaves DownloadLimitReached and Message intact. That is probably fine but worth checking. In the write path's catch, closed is set to true before Close(false) is called. If Close checks closed to decide whether to do anything, it would skip the teardown. Setting the flag after Close(false) lets the real cleanup run first.

The two download routines, one returning a string and one returning an array, both update config.Account's articleDownloaded and BytesDownloaded without a null check. With no account configured they throw NullReferenceException after the body has already been read. I wrap those updates in a null check and leave the progress callback, which only runs when progress is not null, outside it. Tests should cover downloads with a null Account, the connection being closed after a limit-reached login failure, and a write failure running Close's cleanup.